Opening the Last Stage page or any jersey page freezes the app until that page's standings feed has downloaded. If the feed is unreachable, or returns something that is not XML (an HTML error page, say), the exception escapes and the page fails to open at all. I want each page to open at once and show that it is loading. When the data arrives, the list should fill in. If the feed cannot be fetched or parsed, the page should stay open, with no list and no spinner. On a slow or flaky connection the whole app is unusable today.

Right now `GetData` switches on `Type` and calls `GetTimeJerseys` or `GetPointJerseys`. Both call `new WebClient().DownloadData(...)` synchronously, then `XElement.Parse`, then build `Rankings`. Nothing catches anything, and the comment says errors reach the caller on purpose. `LastStageViewModel` does the same from its constructor, so constructing a view model blocks on the network and throws on failure. `Rankings` is also a plain auto-property, which is fine only while it is set before anyone binds to it.

The fix is to make the download asynchronous. `WebClient` already offers `DownloadDataTaskAsync`, so I await that rather than wrapping the blocking call in `Task.Run`, which would tie up a pool thread and still leave the parse and collection-building to be marshalled back. Both helpers become `async Task`. `GetData` becomes `async void`, because it is a fire-and-forget entry point that the page calls without awaiting. I also wrap each `WebClient` in `using` now, since the old code never disposed them.

Because `Rankings` now gets its value after the page has bound to it, the property needs change notification. I give it a backing field and route the setter through `SetPropertyChanged`, which the base view model probably provides along with `IsBusy`; I should confirm both. `GetData` sets `IsBusy` to true before the switch and clears it in a `finally`, so the spinner goes away on success, on failure, and on an unknown `Type`. With an unknown `Type` such as "Polka Dot", no case matches, `Rankings` stays null and busy simply flips on and off.

For errors, I put one try around the whole switch in `GetData` rather than duplicating it in each helper. I use an exception filter that catches only `WebException` and `XmlException`. A refused connection or a 404 should surface as `WebException`, and an HTML error body as `XmlException`. I deliberately do not swallow everything: in an `async void` a bug should still be loud. `Rankings` is assigned only after `XElement.Parse` succeeds, so a failed download or parse leaves it as it was, and the doc comment should say that. `LastStageViewModel` needs the same treatment inside its own `GetTimeJerseys`: busy around the download and parse, an early return on those two exceptions, and a notifying `Rankings`. Its constructor comment has to stop promising a synchronous load.

Callers that read `Rankings` straight after construction will now see null. The existing last-stage tests probably need to open the page through the screen helper, and I should check that this helper actually waits for loading to finish before those assertions run.

A test should pin down both halves. First, point the default proxy at a loopback listener that accepts but never answers. Constructing `LastStagePage` and a Yellow `JerseysPage` should then return immediately, with `IsBusy` true and `Rankings` still null. Second, withdraw the stage and White feeds and serve broken HTML for Mountain. The pages should then open, end up not busy, and have null `Rankings`. The test data server needs a way to delete a feed file for this.